Several things go wrong with Lot Traveler special work requests. When a request is in execution, the approver follows the mail link to the Edit page and is redirected to a page with no Approve button, so the last step cannot be approved and the request never closes. After a revision, the home list still links to an old revision and its lots cannot be found under the SWR number. A draft's start quantity is lost on save. A save after reloading the page can fail because the old page releases the edit lock as it unloads. All four should just work.

I am dealing with four separate symptoms in the work request flow. Two of them share one fixture: a request created by olivia and approved by adam, beth and admin up to the execution step. So I will fix each one in place and add a test for each next to the existing tests, using the `InExecution` and `Create` helpers that are already there.

For the start quantity, the DMO update builds its parameter list by hand. It adds `@TotalQty`, `@WIPArea` and the rest, but never `@StartQty`. The value on the posted model is therefore probably dropped before it reaches the stored procedure. The fix is to add that parameter. I still need to check that the procedure accepts it. The test saves a draft with StartQty 48, expects "Successfully Saved", and reads `StartQty` from `LTWorkRequest`.

For the list, a special work request's `IssueID` in `IssuesViewModel` is its SWR number. Nothing on the row says which revision is current, so the link probably lands on whichever ID the view builds from the SWR number. I am adding a documented `WorkRequestID` to the view model to carry the current revision. I prefer that to reusing `IssueID`, because `IssueID` is what the grid and `GetLotList` are keyed on. Changing its meaning would break the lot lookup. The query behind `GetWorkRequests` has to fill the new field. `GetLotList` also needs a look: given the SWR number, it should find lots on the current revision, not only on the first ID. The test adds lot L12347.1 and saves a revision at step 3. It then checks that the list row for the SWR maps to the revised ID and that the lot list for the SWR returns exactly that lot.

For the lock, the page probably releases the lock when it unloads. On a reload, that release can arrive after the new page has already taken the lock, so the next save finds no lock held by the user. The test reproduces that order: load Edit, post `ReleaseLockOnDocument`, then save. The save must still succeed. I need to see whether the save path should take the lock again for the same user, or whether the release should be ignored when a newer load holds it. Either way, another user's lock must still be respected.

For the execution step, `Edit` answers an in-execution request with a redirect. The test follows the `Location` header and asserts the target contains an Approve button. It then approves step 3 and expects `CloseDate` to be set. That pins both halves: the mail link reaches a page with the button, and approving the final step closes the request.